The validation helper that runs a control's Validating handlers through reflection is hard to read. Its names mislead. The constant that holds the event field name is called as if it held cancel-event arguments. The property-name constant is named after a forum question. A comment names a collection type the code does not use. The locals are vague abbreviations, and one loop variable reads like a type. Please make the names and comments say what each piece is, so the next person can follow and trust this reflection code. Behaviour should stay exactly the same.

The helper walks up a control's type hierarchy. At each level it looks for non-public fields whose name matches the constant CancelEventArgsName, whose value is "EventValidating". It reads the non-public "Events" property through a constant named StackOverflowec91778 and casts the result to EventHandlerList. It then uses the field's value as the key to get the Validating delegate. It invokes the first entry of the invocation list with the control and a fresh CancelEventArgs. It returns false if Cancel was set, and true otherwise. The logic is fine to follow once you know it, but nearly every name points the wrong way.

The problem is naming. CancelEventArgsName holds an event field name, not anything about CancelEventArgs. StackOverflowec91778 says where the trick was found, not what it reads. The comment mentions an EventHookupCollection, while the cast is to EventHandlerList. The locals eventsHookup, aDelegate and delInv say little. The loop variable ValidatingEventHandler is PascalCase and looks like a delegate type. senderAsControl is only a copy of eventSource and is not even typed as a control. I'll rename these to ValidatingEventFieldName, EventsPropertyName, eventHandlers, validatingHandler, invocationList and handler. I'll pass eventSource straight into the argument array, fix the comment, and inline the isValid temporary in the outer loop into the if condition. The same kind of cleanup is going through other helpers, such as destProp, fileAppender, fieldCount and sortOrder, so this file should match.

I could replace the string constants with something typed, or use nameof. The existing summary already explains why not: the field is private, and no public type or member can be referenced, so a string is the only handle. Keeping the strings and giving them honest names is the least risky option. The string values "EventValidating" and "Events" must not change by a single character, because the lookups depend on them at runtime.

The control flow stays as it is. That includes the hierarchy walk through BaseType, the null check on the delegate, and the early return inside the foreach. The existing comments describe how only the first handler is called and how its side effects happen. I'm keeping those comments accurate and leaving any change in semantics for separate work, because this pass should be safe to review as a rename. The closing-brace comment refers to the loop variable, so it gets the new name too.

Tests should pin down that nothing observable moved. A control whose Validating handler sets Cancel must still fail validation. A control whose handler leaves Cancel false must pass. When several controls are checked, the outer loop must still report errors if any single one fails. A handler must still receive the control itself as the sender. A test that subclasses a control type and attaches a handler would also confirm that the base-type walk still finds the field through the renamed constant.